The DrawGizmo editor gizmos break in two ways. In edit mode, OnDrawGizmos fails because Awake has not run, so the collider reference is still empty. Circle colliders are also drawn at twice their real size. Gizmos should draw in the editor and match the collider's actual extent.

Right now OnDrawGizmos uses collider2D straight away. It probably gets filled in Awake, and the editor calls OnDrawGizmos before Awake ever runs, so in edit mode the reference is null and drawing fails. I'll look it up with GetComponent<Collider2D>() when it is null. That keeps whatever Awake already set and avoids a lookup on every call. I could move the lookup into OnValidate or Reset instead, but the lazy check covers every path with two lines. Any other uses of collider2D in this file still need a look.

The circle case passes bounds.size.x, the full width, into Gizmos.DrawSphere, which expects a radius, so the sphere comes out twice too big. I'll pass half the width. Polygon colliders still fall through to the box branch.

The test should call OnDrawGizmos before Awake and check it draws a cube. It should also pin the sphere's size at half the collider width.